The date filter drops files from the first and last days of the chosen range whenever the picked dates carry a time of day. An end date at midnight admits nothing from that day. Users expect whole days to count, so both the first and last day of the range should be included in full.

Right now FileFilter compares enableStartDate and enableEndDate directly against CreationTime or LastWriteTime, including the time of day. The comment even admits it: with an end bound at midnight, anything later that day falls out. A start bound picked at noon likewise drops morning files on the first day. The cause is that the date pickers hand over full DateTime values, while the list header shows only dates, so users think in whole days.

I'll compare .Date on both sides in both branches, CREATE and UPDATE. That is cleaner than padding the end date to 23:59:59 or adding a day and using a strict less-than. Both bounds stay inclusive, and I'll rewrite the comment to say the time is ignored. The test should use a noon start and a noon end and place files one minute before the range, early on the first day, late on the last day, and at midnight right after it. It should then check that only the two inside files are listed, along with the header text.